Deleting a shape that a file-backed layer serves, or changing one of its field values, does not last: the shape stays in the layer when it is walked again, and the new value is gone on the next fetch. Such deletes and edits should stick.

Today Delete takes whatever GetShape returns and sets IsDeleted on it. When that shape is one the file serves, and not one of the layer's own Items, the flag sits on a throwaway object. The next GetShape or Loop reads a fresh one, so the delete is lost. SetField has the same problem. My fix is to route both through a helper on the shape. It returns the shape itself when it is already in the layer's Items. Otherwise it finds or creates the layer's edited copy in Items. Delete then marks that copy, and SetField forwards to it when the shape is not inLayerItems. I prefer this to patching each call site separately because every edit path ends up in the same copy.

Because SetField now redirects, the add-shape code must set inLayerItems before it calls CopyFields. If it does not, copying fields into the new shape would spawn a second copy in Items. CopyFields also has to read source values with GetField by name. Indexing the source's fieldValues by the position of its field may not line up with the field index. A test should delete uid 1 and set a field on uid 3. Loop should then start with 2 and 3, and GetShape(3) should return the new value.